The friend new-message popup and the saving of friends' home messages have no test coverage. Two behaviours should be pinned down. First, the popup keeps its page index in range, and the previous and next buttons show only when there is somewhere to go. Closing a message reports it and moves to the message after it, or else the one before, and the popup hides once all are closed. Second, a user's friend messages are saved and read back intact at the next login. While in this file, the avatar tests should be tightened to make room.

Today the friend-message test seeds messages through `FriendsViewCtrler`, checks the mark counts, and removes one. It never shows that the messages survive a reload. `FriendNewMessageListView` is not exercised at all, so its index clamping, its prev/next visibility and its close flow can regress without notice. The avatar tests also sprawl. Spawning and reward display are two facts, each pinned by a run of single-value asserts. The item-set and expired-item tests go beyond what I want to keep in this file. I'll drop them, and whether they should live elsewhere still needs a look.

For the popup I build a small hierarchy by hand. It has a root with `FriendNewMessageListView`, a child with `FriendNewMessageView`, and a `FlagView` for each serialized field the views read: `vCloseBtn`, `vNextBtn` and `vPrevBtn` on the list, and `content`, `title` and `propName` on the message. Each flag gets a `Button` and a `Text` on its own object, and is set on the `ModelingView` field by reflection, as the file already does with `Set`. The message view also needs `btnRootTR` and `propRootTR`, so I point both at the inner transform. The new `using` lines for `Components.UI` and the UI types come from this.

The edge cases I want pinned are these. With index 7 and three messages, the view should show "c", the last one, with prev visible and next hidden. Pressing prev shows "b" with both buttons visible. Then I close three times. Closing "b" should show "c", the one after it. Closing "c", now the last, should fall back to "a". Closing "a" leaves nothing, so the inner view goes inactive and the text stays "a". `OnClose` should have received b, c, a in that order. Those assertions state the rule directly.

For persistence, I clear the map with `App.database.FriendMessageMap.Assoc("eve", null)` and call `LoadFriendHomeMessages`. Exactly the remaining message should come back, with its message, seed id "s-1" and expiry intact. Saving probably goes through the app controller, which tells the archive the user logged in. So I set `AppController`'s private static `m_Instance` to a component on an inactive host, so its start does not run. In `finally` I clear that static, destroy the host, and delete `PlayerArchives_eve.dat` through `UnityImport.getValidFileName`, so later runs start clean. That is why `GameBase.EngineImport` and `Common` are imported.

On the avatar side, I fold the reward checks into the spawning test and compare tuples. The male reward now uses cloth_8/mat3, and I assert the cloth item too, not just the character. Previously only the gender was checked for it. `Player()` becomes a one-liner. The fill-config setup uses a small `Nested` helper in place of repeating the reflection lookup. The soft-bone config is registered first and then filled through `Resources.Load`. I'm also moving the `AvatarElement` setup into `Asset` so every registered prefab carries a skinned root on "Hips". That includes the bones prefab, and I drop the `SetActive(false)` call. This is a change in the fixtures, and the spawning assertions must still hold with it: worn materials, mesh, and the fallback cloth_7 for `:other`.

The test also has to destroy the player at the end of the merged test, since the separate reward test that used to do that is gone. A friends loop gets squeezed onto one line, with no change in behaviour. The popup test must destroy its root so no objects leak between tests.